The guild approval selection list misbehaves when new entries are appended. Items can be skipped or indexed against the wrong collection, and new item windows are placed using the wrong height, so rows overlap or leave gaps. New rows should appear for every entry and stack correctly.

When the list creates windows for new entries, the loop runs from nOldIndex to nCount. It skips an index when rOldParam.PARAM.Count <= i, yet it then reads arList[i]. That guard checks the old parameter collection rather than the list being indexed. If the two counts differ, valid new entries get skipped, or arList[i] is read past its end. The bounds check should test arList.Count, the collection actually indexed.

The vertical position has a related issue. nInitY is computed as i * WndBase.CalcHeight(), which is probably the height of the list window or a generic base window, not the height of one row. The item's own height comes from GVSelItemGuildApproval.CalcHeight(). I'll use CalcItemHeight() for the stride so that offsets follow row height. I'm assuming it returns the per-item height; that still needs a look. A test should append entries so that arList grows past the old parameter count, then check that every new row exists and that row i sits at i times the item height.